The test host fixture only takes configuration settings, so tests cannot register their own services before the app is built. One example is a local event handler that records work-order remind events. Tests also keep repeating the same create-then-get steps to set up an order with its processes. Fixtures should be able to add services, and tests need a short way to get a freshly created order.

Right now HostFixture has a protected constructor that stores only the settings dictionary. InitializeAsync switches the web host to the test server, adds that dictionary to configuration as an in-memory collection, and starts the app. Nothing lets a derived fixture touch builder.Services. Once App is built, registering a handler singleton is too late, so the hook has to run inside the same builder callback. I'll add an optional Action<IServiceCollection> parameter to that constructor and invoke it right after the configuration is added. The parameter defaults to null, so existing settings-only fixtures, such as a workflow-switch fixture, keep compiling. A derived fixture can then build a handler instance, register it as a singleton, and expose it so tests can read the recorded events.

Second, several suites create an order and then call order/get to see its processes. I'll add CreateOrderAsync(input, user = Admin), which calls OkAsync on order/create, takes the returned id, and answers order/get for it. Because it goes through OkAsync, a failed create or get still fails the test. Tests should pin down that a registered handler receives remind events and that the returned order includes a process for each duty user.